In MatchBeginLayer, the network code for refreshing a single map and for fetching the full map list uses bare numeric message IDs (13008 and 13000), both when sending and when dispatching replies. These magic numbers are hard to read and can drift from the shared message definitions. The layer should refer to these messages through the project's named message identifiers, with no change in behaviour.

Right now the refresh path calls BeginWrite(13008) with the map ID. MsgDelegate compares bitStream.MsgId against 13008 and 13000. When dicMainMapList is null, it sends a 13000 request carrying iMyClubID. The same literals appear in both the send and the receive code, so a typo in either place would quietly break the round trip. MessageIdentifiers.MessageHeader probably already defines MAP_REFRASHMAPONE and MAP_GETAllMAPLIST for these values, but I still need to confirm that their numeric values really are 13008 and 13000. If they are not, swapping them in would change what goes out on the wire.

I'll replace each literal with the enum member cast to int. That matches what BeginWrite and MsgId expect, and it keeps the comparisons exactly as they are. I'm not defining local constants, because the shared enum is the one place both sides of the protocol should agree on. The member names are spelled oddly ("REFRASH", "GETAll"), but I use them as they are declared. Other layers that use the same literals probably need the same cleanup. A test only needs to check that the enum values equal the old numbers, so the sent and dispatched IDs stay the same.